Layer states imported into a drawing through the States process do not seem to persist reliably between runs. A state imported in one run should stay stored in the drawing file, so a later run can restore it (for example, turning layer Used off) and export it again with its description intact.

The States process takes rows from the StaGrd grid, each row an action and an argument: Import with a .las path, Restore with a state name, Export with an output directory. Each run opens the drawing, applies the rows and probably saves it. The thing to prove is that the state dictionary written by an Import is saved with the file, not just held in memory for that one run. So the test must span two separate RunProcess calls on the same drawing, rather than doing Import, Restore and Export in one run, which would pass even if nothing were saved.

I write a small .las by hand. It has a LAYERSTATEDICTIONARY holding one LAYERSTATE called Plan, with mask 2047, description "for plans", and layer Used with flag 1 (off), colour 7, Continuous linetype and lineweight -3. The first run imports it. The second run restores Plan and exports to a fresh directory. I then check two things: LayerOf(Fil, "Used").IsOff, and that the exported Plan.las contains the line "for plans". That shows the description made the round trip. If either fails, the import or the saving code still needs a look.